After I pick a vertical IP file (.vip and similar) or a vertical inflection-point list (.var) in the open dialog, the project does not always remember that path. If loading the file stops partway, the choice is lost. The project should record any file I confirm.

Right now both the 종단곡선 and 변곡점목록 branches show the dialog and return on anything other than OK. Then they run the in-memory loading region, which checks Path.GetExtension and calls the DataController parsers such as ParseCSV. Only at the very end do they set ProjectController.PathVIP or ProjectController.PathVAR. So if a parser throws, or anything in that region leaves the block early, the user's confirmed choice never reaches ProjectController. Code that runs during loading and reads those properties probably also sees the previous path, though that still needs a look.

The fix is to set the path right after the OK check, before any parsing, in both branches. Checking the path inside each extension branch would repeat the logic and still miss exceptions. In the .var tab, an unexpected extension only clears the grid, and the path should now stay recorded in that case too. A test should assert that PathVIP and PathVAR match the chosen file even when the file is malformed or has an unhandled extension. That means the dialog has to be abstracted away or the flow driven directly.